The commerce tests for the order board only check that an order goes out by truck and that tapping the truck on its return pays out. They never check what the order detail shows about the goods the order needs. A player who picks an order should see each required good as held over needed. When a good is missing, such as the princess's dress at rank 13, its held count should show in red. Without a test, a broken count or colour could go unnoticed.

The Job 55 test looks up the order's first required item and records how many the player holds with Play.ItemAmount. It clicks the order, then goes straight to OnTruck on the OrderBoardWindow. Nothing checks the OrderBoardDetail that opens on the click. The Job 56 test is similar. It clicks the princess's order, confirms with the ConfirmDialog, and asserts order.IsEnabled, but it never checks the detail before sending the truck. The need is coverage of the detail's consumption rows.

Right after each selection I want an assertion on Play.Shown<OrderBoardDetail>().consumptionItemList[0].NumLabel.text. For Job 55 the expected text is held + "/" + required.amount, built from values the test already has, so I avoid hardcoding a number. This assumes the held amount covers the requirement, so the label has no colour markup. That probably holds, because the order ships later without a shortage dialog. If the fixture changes, this assertion will show it. For Job 56 the dress is known to be missing, and the test later expects a ShortageItemDialog. That fixed state lets me assert the literal "[ff0000]0[-]/1", which checks the red markup and the counts together. Both checks go before OnTruck, because sending the truck or buying the dress could change the held amount.

I also update the comments above each test so they describe what the detail is expected to show. No production code changes. The test only pins down the label format and the red colour for a shortfall.